The chart setup code picks channel descriptions and units out of the Mem2947 Description and AtomUnit tables using bare numbers such as 0, 6, 16, 22, 12, 28, 144, 147, 160, 162 and 164. Readers cannot tell which channel each number means without counting through the tables, and if the register layout shifts, these lookups quietly point at the wrong entries. I want each of these lookups to name the channel it means, such as CNT1, ENERGY1, BL1MU or DIETEMP, while the plots keep exactly the same descriptions, units and ordering as now.

Today several arrays in this setup code read from OBDEREN2947_8_9.Mem2947.Description and Mem2947.AtomUnit with literal indices. descEc uses 0, 6, 16 and 22. fullDescBlt uses 12 and 28. yUnitEc uses 0, 6, 12 and 28. descIvpt uses 144, 160, 147, 162 and 164. yUnitIvpt uses 144, 162, 147 and 164. Only some of them carry a trailing comment naming the channel, like "// CNT1" or "// BL1MU". The rest rely on the reader knowing the table layout.

The underlying problem is that two things that ought to agree are kept in step by hand: the position of a channel in these tables and the number typed here. The code already has named enums for those positions. Mem2947.AtomRegs.BL2MU is used right above to build the BL labels, with a "// 28" comment beside it, and that number matches the Description index used for BL2MU. So I will index with (int) casts of the enum members: AtomValues.CNT1, ENERGY1, CNT2 and ENERGY2 for the EC descriptions, AtomRegs.BL1MU and BL2MU for the BLT entries, and AtomValues.CURRENT1, CURRENT2, POWER, PASVOLT and DIETEMP for the IVPT group. After that, the index and the channel name are the same token and cannot drift apart.

I considered adding local named constants or a small name-to-index map in this file. That would just be a second copy of the layout, and it could fall out of date with the enums. Looking entries up by matching description strings is fragile too, because the descriptions are text meant for display. Reusing the existing enums keeps a single source of truth and needs no new types.

The main risk is a quiet change in behaviour. It only holds together if each enum member's underlying value equals the number it replaces, for example CNT2 to 16, ENERGY2 to 22, CURRENT2 to 160, POWER to 147, PASVOLT to 162 and DIETEMP to 164. I still need to confirm this in the Mem2947 definitions, because an enum with an implicit value that has shifted would hand back a different description without any error. I also have to keep the element order exactly as it is. yUnitIvpt runs I, V, P, T (CURRENT1, PASVOLT, POWER, DIETEMP), while descIvpt runs CURRENT1, CURRENT2, POWER, PASVOLT, DIETEMP. Other arrays are read with the same index i, so reordering while rewriting would misalign them. I will also check that CNT1, ENERGY1 and the rest sit in AtomValues and BL1MU/BL2MU in AtomRegs, and not the other way round, since mixing them up would not be caught by the compiler.

Nothing else in this file needs to change for this. The comment above descEc still quotes the numbers 0, 6, 16 and 22, and the trailing channel comments in yUnitEc now repeat the enum name, while those in yUnitIvpt give only I, V, P and T. Those comments are harmless but are worth a look, so that they do not later contradict the enums.

A test should pin the mapping. For each rewritten lookup, assert that Description and AtomUnit at the enum-derived index return the same entry as at the old literal index. Better still, assert the enum values themselves (CNT1 equals 0, ENERGY1 equals 6, BL1MU equals 12, BL2MU equals 28, CURRENT1 equals 144, and so on). Then a future renumbering of the register map shows up as a test failure and not as a mislabelled axis.